The updater form's button-state flags are confusing to read. The Full Check flag is named as if true means "disabled", but the code actually treats true as clickable, so every check reads backwards. The doc comment on Client_Update_OK even has to explain the inversion. The Cancel flag's name also has odd casing that doesn't match the Start flag. I want these flags named so each one says what its value means and the casing is consistent. The Full Check and Cancel behaviour must not change in any way. The goal is that the next person reading this code can't misread which state enables a button.

Right now the form has three bool fields that gate the picture buttons: Start_IsDisabled, Cancel_ISDisabled and FullCheck_isDisabled. Start and Cancel are consistent: true means the button ignores input, and the handlers test for the negation before reacting. Full Check is the other way round. The constructor sets FullCheck_isDisabled to false and the Disabled image, with a comment saying Full Check ignores clicks until the first check finishes. Client_Update_OK and ProcessDownloadCancel set it to true together with the Original image. Pict_FullCheck_Click_1 and the four mouse handlers all proceed when it is true. So the field is really an "is enabled" flag that carries a "disabled" name, and the summary on Client_Update_OK has to warn the reader about it.

The cause is naming, not logic. The state machine already does the right thing. The inversion lives only in the identifier, plus the casing of Cancel_ISDisabled and FullCheck_isDisabled. I could flip the flag's polarity and negate every test to match the name, keeping the "IsDisabled" shape like the other two. But that touches each condition and each assignment, and it risks missing one in the click handler or in ProcessDownloadCancel. Renaming to FullCheck_IsEnabled keeps every assignment and every test as it is and only makes the name tell the truth. That is the smaller and lower-risk change, so I'll go with it. For Cancel, the polarity is already right, so it only needs its casing fixed to Cancel_IsDisabled to line up with Start_IsDisabled.

The places that must change together are the field declaration and the constructor initialisation with its comment. For Full Check that means Client_Update_OK and the four mouse handlers. It also means the click handler, which sets it false and sets Cancel_IsDisabled false when a full check starts. For Cancel it means Get_Files, ProcessNextDownload, the Cancel click and its mouse handlers, ProcessDownloadCancel, the download-complete handler, and the later block that tests the Cancel flag before clearing lblStatus. The unZIP doc comment mentions the Cancel flag by name and should follow the rename. The comment in Get_Files does too. Client_Update_OK's summary can shrink to a plain description of the finished state, because the warning is no longer needed.

Since these are private fields in one class, the compiler will catch any reference I miss. I should still search the rest of the project, such as the designer partial or any other partial of this form, for the old names just in case. Strings or comments elsewhere that mention the old names would not break the build, so those need a text search as well.

For edge cases, the meaning of each value must not change anywhere. After the rename, Full Check must stay inert from construction until Client_Update_OK or ProcessDownloadCancel runs. It must become inert again as soon as a full check is started. Cancel must still stop the download chain in Get_Files and ProcessNextDownload once it is set. That includes the path where a failed extract has already cancelled before ProcessNextDownload is called. I'll keep every true and false literal exactly as it is.

A test should pin down the observable states. On a fresh form, clicking Full Check does nothing. After Client_Update_OK, Full Check is clickable and shows the Original image while Cancel is inert. Starting a full check disables Full Check and enables Cancel. After a cancel, both flags return to the finished state.